The gem purchase node, like many other labels, fills numeric placeholders such as "+{0}" through LocalizedText.SetText. A single int argument there can be read as another parameter instead of the value to format. Amounts like "+1500" must reliably show the number.

Today GemPurchaseNode passes a format string and one number straight to Description.SetText. For a recurring product that number is Value × Duration; otherwise it is Value. LocalizedText also has a form that takes text plus a language id, used as Name.SetText(player.DisplayName, player.DisplayNameLanguageId). So a string followed by one int probably binds to that form, and the amount is taken as a language id rather than formatted. The same risk applies to the int-id form, such as SetText(5, x) or SetText(3245, x). I will state the extra leading argument explicitly, writing 0, before the format values. That makes every formatted call pick the params-style overload with no ambiguity. I would rather not rename overloads, since that touches every plain-text caller too.

The calls whose arguments are already strings, like RecurringAmount with Value.ToString() and RecurringDuration, stay as they are. The same edit has to go to every formatted caller whose first value is a number: gold, achievements, daily quests, leaderboards, workshop crates, player level, battle boosts, draft and alliance menus. I still need to check what the 0 means in LocalizedText and confirm that no other overload now captures these calls. A test should check that Description reads "+1500" for Value 50 and Duration 30, and "+50" for a non-recurring product.